Our layout-backed views build their content wrongly when they come from a layout file. When a layout's root element is the view itself, the view ends up with a second copy of itself nested inside, or with an empty copy whose setup found no children. A view placed in another layout file also runs its setup before that file has finished adding its children. Each view should end up with exactly one copy of its content, whether it is made in code or from a layout file, and its setup should run once, after that content is in place.

Today every constructor of ViewBase inflates the layout straight into `this` and then calls InitializeView. To avoid endless recursion when a layout's root element is the view class itself, a thread-static HashSet of layout ids being inflated blocks re-entry. That guard stops the loop but leaves a bad result. The outer view inflates the file, the inflater builds an inner instance of the same class, and that inner instance skips inflation, runs InitializeView with no children, and then gets attached as the outer view's only child. For a view declared in any layout file, InitializeView also runs inside the constructor, before the inflater adds the children written in that file. So the setup never sees them, and they are added on top of the view's own layout.

The root cause is that the constructor is the wrong moment for a view created from XML. Android signals that a view's XML children are all in place with OnFinishInflate, so that is where a file-created view should load. A non-null `attrs` is a reasonable sign that the view is being inflated. The plain Context constructor and the JNI handle constructor mean code construction, and those should keep loading at once. During loading, if the view already has children (its file supplied them, as happens when the layout's root is this view), I use them as they are. Otherwise I inflate `layoutResourceId` into the view. With that in place the thread-static set is no longer needed and can go, and there is no per-thread state left to reason about.

There are edge cases. A `loaded` flag keeps InitializeView to a single run even if OnFinishInflate fires more than once. The existing null check on Context stays for the JNI path. One risk is code that calls an attrs constructor directly with real attributes and never triggers inflation. That view would never load, so I still need to look for such callers. Another behaviour change: a ViewBase placed in a layout with explicit child elements now keeps those children instead of also getting its own layout. Layout files whose root is the view's own class, and subclasses that touch children in their constructors, need a look too.

Tests should check four things. A view made in code has its layout's children and runs InitializeView exactly once. A view declared empty in another layout inflates its own layout, and only after OnFinishInflate. A layout whose root element is the view produces no nested instance of the view. InitializeView sees the children in every case.